The hotel weather forecast button in the full itinerary view can crash when the page is opened without a booking, since the booking is optional there. Tapping it should then do nothing, quietly, rather than fail, while behaving as now when a booking is present.

The view model takes the booking from the "booking" navigation parameter only when it is present, so m_myBooking can stay null. The comment above that assignment already notes that the analytics calls tolerate a null booking through ?., but the weather forecast command dereferences it directly. ExecuteHotelWeatherForecastCommand currently checks only that MyHotelStartViewModel's ItineraryProduct is a HotelStart. The tracking call inside reads m_myBooking?.ShortRef, but the code further down the body probably uses the booking without a null guard, which is where the failure comes from.

I could sprinkle ?. through the rest of the body, but the forecast probably needs booking data to mean anything, so I would rather skip the whole command. I will add m_myBooking != null to the existing condition. That also means no analytics event fires when there is no booking, which seems right because nothing happened. I will update the comment to say the command does nothing without a booking. A test should open the view model without "booking", run the command, and expect no exception and no tracked event. It should also confirm that with a booking and a HotelStart product the command still runs.